Two images in a gallery can end up sharing one hi-res file when both get a hi-res version with the same file name within the same second. Each image needs its own stored hi-res file. Separately, choosing a category from the list that sits past the category grid's first page highlights the wrong row.

When a hi-res version is uploaded, the handler adds a five-digit number in front of the cleaned file name. It draws that number from a `Random` seeded with `DateTime.Now.Second`. Two uploads of the same name within one clock second get the same seed, so they get the same prefix and the same stored path. The second upload then takes over the first image's hi-res file. I'll use the parameterless `Random` constructor, which does not tie the seed to the current second. A test should upload `big.jpg` to two different images within one second. It should then check that their `HiResVersion` values differ and that both files are served.

In the category command handler, `gvCategories.SelectedIndex` is set from `e.CommandArgument`. That value is probably an absolute position, but the grid is paged, so it only works on the first page. I'll set `PageIndex` to `e.Item.ItemIndex / PageSize` before `DataBind`, and `SelectedIndex` to the remainder. `SelectedCategoryIndex` is still read from the argument; what else uses it still needs a look. A test should pick a category beyond the first page.